In restaurant mode, a promotion based on the ticket total (for example 10 percent off once the total reaches 15) is not handled reliably when tickets are parked on tables. A table's ticket, reopened from the table, should show its discount again. After that ticket is cleared from the sales screen, as happens after payment, choosing another table on the same screen should show that table's own total and no discount if it is under the threshold. The wrong discount on a table's bill means the customer is charged the wrong amount, so this needs fixing and a regression test.

Today the sales screen works out the total-threshold discount as items are scanned, and `urunler_iskonto_toplam` shows it. In restaurant mode, Escape parks a ticket on its table. Opening the table again loads the ticket back, and `masaSec` with the table picker switches tables on the screen that is already open. My worry is two paths. The first is reopening a ticket from its table, where the discount may be missing because nothing evaluates the total again. The second is moving on to another table after `yeni_ekran`, where the last ticket's discount may stay on screen or in form state and be applied to a table that does not qualify.

The cause is probably that the promotion is worked out only inside the scan path. The loading path shows the stored lines and totals but does not look at the promotion again, and whatever holds the discount is not reset when the screen is cleared. So the fix should evaluate the total promotion whenever a ticket is loaded from a table, and `yeni_ekran` should clear the discount so a later table starts from zero. Other fixes are possible. One is to store the discount with the parked ticket, but that goes stale if the promotion changes. Another is to reset the discount only inside the table picker, but that misses the other ways a ticket can be loaded. Evaluating again on every load covers both paths.

The test has to show both halves in one sequence, because the leak only appears when the same form moves from a discounted ticket to one that is not. I insert a PROMASYON row of the `promasyon_0` type with TIPDEGER '15', KACADETE 0 and FIYAT 10, and create two LOKASYON tables under location 2. The Simit goes on the second table first, so that table's ticket already exists. Then two Çay go on the first table, and the test asserts 2.00 off before escaping. After reopening the first table, it asserts a total of 20.00 and a discount of 2.00. Then it calls `yeni_ekran`, picks the second table through `masalarFrm` by the button whose Tag ends in "~" plus its ID, and presses `masaSec`. It expects a total of 2.50 and a discount of 0.00.

Some edge cases matter. The second table's ticket sits below the threshold, so any discount on it can only be a leak and not a fair result. Putting it on the table before the first table is used rules out an empty ticket hiding the problem. The first table is reopened through the ordinary `Ac` path with `Aktif_masaNo` set, which is how a user comes back to a table.

Cleanup needs care too. Parking and reopening tickets probably leaves rows in BASLIK keyed by MASAID, not only in GECICIBASLIK. So the new test and the two table tests next to it should delete BASLIK rows for their tables. Otherwise later runs, and other tests reading by table, may see old headers. The promotion row must be deleted in Finally, or every later sales test would get 10 percent off above 15. The tables must be reopened with `masa_kapat_ac` before their rows are deleted.

Outside the tests, I still need to check the production code. That means the table-load routine on the sales screen, where the total promotion is worked out, and what `yeni_ekran` resets. The fix should then sit where both the reopen path and the picker path go through it.